The editor's app controller exposes the repository through a property spelled `PrirevelResposit`, with a stray "s". Its interface type is `IPrirevelReposit`, and the constructor parameter is `prirevelReposit`, so the misspelled member stands out. It also makes searching for the repository awkward. Callers have to remember the wrong spelling, including the DEV demo loader and several view models. The property and its backing field should be spelled `PrirevelReposit` everywhere, with no change in behaviour. Anyone who calls the property on the controller must use the corrected name afterwards.

Right now `AppController` holds the repository in `_prirevelResposit` and exposes it through the `PrirevelResposit` property. The interface type is `IPrirevelReposit`, and the constructor parameter is `prirevelReposit`, so the misspelling lives only in the field and the property. `DEVLoader` reaches through `_appCtrl.PrirevelResposit` in six places. Its constructor uses it to build `EditorBuilderHelper` and `DEVContentBuilder`. `CreateContent` uses it to look up the default project. Project creation uses it for `EditMgr.SaveProject`, and `CreateApplication_MyApp` uses it to reload the application and revision from `BinMgr` by id.

I rename the property and the field outright and update every caller. A second, correctly spelled property alongside the old one would keep the typo alive and leave two names for the same thing. `DEVLoader` takes an `IAppController`, so the interface declaration probably carries the property too and has to be renamed in step. I still need to check it. The other callers need the same one-word fix: `AppController` itself, the application list and step view models, `DataTableFieldsVM`, and whatever else the compiler reports. Nothing else moves. `CreateContent` still passes the result of `FindProjectByName` on without a null check, and that stays as it is.

Because this is a pure rename, the build is the main safeguard. Any leftover code reference to `PrirevelResposit` fails to compile, so a full build of the whole solution is required, though XAML or reflection bindings are not caught by it. Those would fail only at runtime, so I should search for the old string as well. A test could check that `AppController.PrirevelReposit` returns the same instance passed to the constructor. It could also check that `DEVLoader.CreateContent` still creates "My App" in the default project.